The value types that callers are meant to fill in themselves, FbxControlSetLink, FbxEffector and FbxCharacterLink, have no usable way to be created from managed code. Today the only route is to allocate raw native memory with a hard-coded byte count and wrap the pointer. Setting a link's template name also means writing a KString at a fixed pointer offset. That is fragile, it leaks, and it cannot be done from ordinary C#. Callers should be able to construct these objects directly, and set the template name, through the normal managed API. The tests should do it that way too.

The control-set test builds its link, effector and character-link objects by calling Module1.@new with a literal size (16 for the link and the effector, 296 for the character link). It casts the result to the native pointer type and passes it to the pointer-taking constructor. The test's own comment admits the reason: nothing in the library hands these values out, so the caller has to fabricate them. To set the template name it pokes Module1.SetKStr at NativePointer + 8. That bakes the native layout into test code. The wrappers built this way probably never free the memory either, since the pointer constructor sets _Free to false.

The fix belongs in the wrappers. For FbxCharacterLink I'm adding a public parameterless constructor. It chains to the pointer constructor with Module1.@new(sizeof(KFbxCharacterLink)) and then sets _Free to true, so the wrapper owns and releases what it allocates. Taking the size from sizeof removes the magic numbers. FbxControlSetLink and FbxEffector need the same kind of constructor. I still need to check that their native structs need no initialisation beyond zeroed memory, and whether @new zeroes at all. For the template name, the test should go through link.TemplateName and call Append, not an offset write. I need to confirm that TemplateName returns a view onto the embedded string and not a copy, or the Append will be lost.

With those in place the test uses plain new FbxControlSetLink(), new FbxEffector() and new FbxCharacterLink(). Its assertions stay as they are. The template name must survive SetControlSetLink and come back through GetControlSetLink. Reset must clear Node to null. Out-of-range ids such as CharacterLastNodeId must still be rejected. Running these assertions against the new constructors should show whether the default-constructed objects behave like the hand-built ones did.